Several page and service classes carry opaque two-letter names, such as BQ for the pack menu and QX for a level page. This makes the navigator and the tests hard to read and to maintain. Give them descriptive names and keep behaviour unchanged.

Today the navigator's start-up code builds an AQ placeholder, then moves either to QX for a selected level or to BQ for the pack menu. The end-of-level handler does the same, with its exit and next actions. Nothing in those names tells a reader that BQ is the pack menu whose Back leaves the app, or that QX makes a level current and then runs the game page. Tests assert with IsType<BQ> and IsType<QX>, which reads as noise. I'll rename the classes to PackMenuPage, LevelPage and BlankPage, give each a short doc comment, and rename other opaque types the same way, for example WorkerQueue, SoundEffects, GameSounds and DesignToolLink.

This is a pure rename, so the behaviour must not change. Constructor arguments, the WC return values and the navigation order all stay as they are. The type names change, so every construction site and every IsType assertion has to follow. That includes the end-of-run, menu, main and debug tests. A log line in the debug test also reads "SettingsLog: ux = 12" where it used to read "RY: ux = 12", so any code that writes a type name into text has to be updated too. The existing tests are enough to pin this down: after Back, after exit and after next, each one should land on the renamed page type.